The pre-enrolment page (wv0474c) loses state when it posts back to itself. Its form footer writes no signed value for the billing day, so the server has nothing to check the posted billing day against. The amount to pay is also not carried in the form. Changing the program or pressing Grabar should find the billing day and the amount to pay as the page last showed them, so the saved pre-enrolment and the quote stay consistent.

Right now `send_integrity_footer_hashes` only loads the site key into `GXKey` and writes nothing. `SendCloseFormHiddens` carries the user (plain and signed) and the period, but not `AV218VaPagar1`. The post-side step, which I take to be STRUP14M0, probably expects an "hsh" field covering `AV155DiaFact`, so a postback arrives without the value it needs. `VaPagar1` probably ends up as zero or stale on the next event.

I'll follow the pattern this page already uses instead of inventing a new one. I'll build the `forbiddenHiddens` properties with the page's salt and `DiaFact`, formatted exactly as "99/99/9999", and write `GetEncryptedHash` of them as "hsh" with `GXKey`. The format must match what the post side formats, or every post will mismatch. I'll also log the values with `WriteLogInfo`, the way other pages do. `vVAPAGAR1` goes out as a plain hidden field with `NToC` at 10 digits and no decimals, like `vPEACODPEA`. An empty billing day is an edge case: it is probably formatted as a blank date and should still round-trip. The doc comment should say what the hash covers. The new Part455 tests post the page's own form back, so they should check that a Grabar or program-change postback keeps the billing day and the amount to pay.